The tests wait for ArbSync's background thread to load arbs by polling AllArbs.ContainsKey for a fixed key while that thread is still writing to the dictionary. This unsynchronized read can race or flake. The wait should be safe against concurrent filling and should not depend on one specific key.

Right now the test starts ArbSync and then polls up to 200 times with a 50 ms sleep until AllArbs.ContainsKey(13) is true. After that it stops the sync thread. That ContainsKey call reads the dictionary directly while the sync thread is adding entries, so nothing synchronizes the read with the writes. A plain dictionary read during a write can throw or return junk. The wait also relies on id 13 in particular showing up. Another test does the same thing with key 11 inside Pump.

I'll instead poll GetBasicArbs().Count, which probably reads under the dictionary's own lock; I still need to confirm that. Since one refresh adds every arb together, "count is non-zero" is a fair signal that loading has finished. So I don't need to wait for one particular id. The loop bound and the sleep stay as they are, and I'll leave a short comment explaining why the check is done this way. The other test gets the same fix. What the tests must ensure is that they don't touch the collection unlocked and that they only continue once the arbs have loaded.